The BLE hearing-aid access layer has drifted from the contracts it implements. The bond state it reports for a hearing aid uses values that no longer match the contract's BondState, so the mapping of the wrapper's bond state is wrong. Separately, an I2C send made before any caller has supplied a timeout runs with no usable timeout at all. Bond state should be reported in the contract's own terms, and the first I2C exchange should wait a sensible default.

Right now the bond state conversion maps the wrapper's None to the contract's BondState.None. It maps Bonded to Bonded, and every other wrapper state to BondState.Bonding. The contract enum probably now uses NotBonded, Bonded and Unknown instead. So wrapper None should become NotBonded and the fallback should become Unknown. Unknown is also the more honest answer for a wrapper state we don't model. The old comment about the fallback has to be updated to say Unknown, or it will mislead.

I2CSendFrame treats a timeout of 0 or less as "keep the previous timeout". But _iicSendFrameTimeoutMs starts at the int default of 0, so a first call with the default argument inherits 0. I'll give the field an initial value of 5000 ms rather than special-casing the first call inside the method. That keeps the "reuse the last timeout" rule in one place. I'll also document the 5000 ms starting value in the summary so callers know what they get.

I'm also adding using aliases for Logger.Contracts.LogMessage and LogMessageType, and importing BleWrapper.Core.Extensions. Code elsewhere in this file probably depends on them; I still need to check they resolve without ambiguity. Other projects are getting similar namespace and enum-rename cleanups, so the whole solution needs a full build.

Tests should pin down three things: wrapper None maps to NotBonded, Bonded maps to Bonded, and some other wrapper state maps to Unknown. A fourth test should check that a first I2CSendFrame call with no timeout uses 5000 ms.